The scopes tree's Delete command is out of step with the current object model. It still gates on, and filters the selection by, the old saved-scope, scope, custom-dashboard and spreadsheet types. As a result it does not match the pivot-tree saved scopes and saved reports the tree now holds. It also uses an outdated icon and an outdated refresh mode. Delete should work on saved scopes and saved reports in the tree, and the tree should reload properly afterwards.

Today `IsValidAsync` switches on the primary selection's `A` and only allows `ObjTypes.SavedScope`, `Scope`, `SavedCustomDashboard` and `SavedSpreadsheet`. `GoAsync` filters `menu.selecteds` by the same four types before building the `CascadeDeletePreview.Target` list. The rest of the scopes-tree menu is moving to `ObjTypes.PivotTreeSavedScope` and `PivotTreeSavedReport`; for example, `IsBuiltInLeaf` and `OpenScope` now check those. So Delete has to gate and filter on exactly those two types. Otherwise it either never shows up or ignores the selected leaves.

The gate and the filter must stay in sync, and so must the comment that explains that only the primary selection gates the command. A mixed multi-selection still quietly drops non-matching items rather than refusing. I'm keeping that behaviour. For the refresh I'm switching from `RefreshType.retainChildren` to `RefreshType.RefreshRoot`, the same mode the add commands now use, so the deleted nodes disappear consistently. The code after the delete still needs a look to confirm that its comment about what survives the refresh still holds. The icon moves from `AppIcon.Bin` to `AppIcon.Delete`, in line with the other icon renames. A test should check that Delete is valid for both pivot-tree types and invalid for folders and projects. It should also check that only those two types reach the cascade preview from a mixed selection.